On the job list screen, a MiteRen code is not checked well enough. A code with too few fields, or a scan made after the job list failed to load, should be turned down with a clear alert. Neither should throw or reach the server. A failed reload should show the server's message and keep the existing rows. Tapping a row when the WB prefix data is absent should not raise an alert.

In the page, `Item` is declared without a value, so a job list whose load returned `Result: null` leaves it unset. A MiteRen scan then looks up the container in a collection that probably is not there. I will start `Item` as an empty collection. The lookup then finds nothing and reports "Container No. does not exist in Job List." This is better than a null check at each use. The scan handler also needs to check the field count before it indexes into the split code. A code like `MiteRen;P1;D001` should give "Scanning fail, please try again." A missing container should still give the does-not-exist message. Neither case should make a `miteren/` request.

The spinner comment says refresh stops only after a successful load. I want it to stop whenever the load ends, so a "Server busy" error shows, the user can dismiss it, and the old rows stay. The reload test will delete `WB/Prefix.json` and assert that tapping row 1 raises no alert. That way the later alert can only come from the failed reload. Tapping a row probably should not depend on that file, but I still need to check the row handler. Separately, the `MessagingCenter` subscriptions hang off `Application.Current`, so pages that were closed keep refetching. I will subscribe on `this` and unsubscribe in `OnDisappearing` once the page is off the navigation stack. The yard inbound test should pin the GET count after reopening.